The pre-check rule query returns wrong parameters for a precondition rule that has more than one parameter. Each parameter value comes back paired with every parameter sequence, so the rule gets duplicated or mismatched entries instead of one value per sequence. Separately, when a precondition parameter refers to a common parameter that is not in force on the application date, loading the pre-check rules fails rather than carrying on. Each precondition parameter should come back once, under its own sequence. A common parameter with no value in force on the date should leave the rule's own parameter unchanged.

The pre-check query starts from PRECONDITION_RULE and left-joins both PRERULEPARA and PRECONDITION_RULE_PARAMETER_DETAIL. Each join matches only on PRECONDITION_RULE_ID. For a precondition with two parameters, every PRERULEPARA row pairs with every detail row. That gives four combinations, and half of them put a parameter value under the wrong PRECONDITION_RULE_PARAMETER_SEQUENCE. The later COMPARA join keys off the detail row, so the common parameter ID can also land next to the wrong value.

I want to move the PRERULEPARA join after the detail join and key it on the detail row's rule ID and its parameter sequence together. Each detail row then finds only its own parameter row. Because it is still a LEFT JOIN, a detail row with no matching parameter keeps its place. I could instead key the detail join to PRERULEPARA, but the detail table is what drives COMPARA. Putting PRERULEPARA under the detail row keeps one row per detail sequence, and the COMPARA join stays as it is. The grouping code further down still needs a look, to confirm it builds one parameter DTO per row from this shape.

The second problem is in the loop over rules that have a CommonParameterId. It indexes Rows[0] of whatever SelectCommonParameter returns for submissionApplicationDate. When no common parameter is in force on that date, this throws. The intended behaviour is that a parameter in force replaces CRParameter even when its value is empty. With none in force, the rule keeps its own CRParameter, and I will say so in the comment. I will use a null-conditional on the table and fall back to the existing value. This only covers the case where the data access returns null. If it can return an empty table, Rows[0] would still throw, so I need to check what SelectCommonParameter actually returns when nothing is in force.

For the test, I will insert one precondition on rule 26 with two parameters, P-ONE at sequence 1 and P-TWO at sequence 2, plus matching detail rows. Then I will call SelectCheckRulePreCheck. It should return a single rule whose parameter list is exactly "1:P-ONE" and "2:P-TWO" when read as sequence and value. That rules out both the cross product and any mislabelled sequence. A separate case could cover a common parameter with nothing in force on the date and assert that the rule's own parameter survives.